The new-record popup keeps showing the flipped pointer after it has appeared once near the right edge of the screen. Later popups placed further left then point the wrong way. Each popup should show the pointer that matches its own position, whatever earlier placements did.

Right now SetXPos only handles the X > 1550 case. There it shifts X left by the rect width minus 12, turns m_tri1 off and turns m_tri2 on. Nothing ever reverses that. This object is probably reused, so once it has been placed near the right edge, every later call with a smaller X keeps m_tri2 showing. The pointer then mismatches the unshifted position. The comment even admits that nothing switches it back.

The simplest fix is an else branch that sets m_tri1 active and m_tri2 inactive. That makes each call fully decide the pointer state itself instead of relying on the prefab's initial setup. It also covers the first call, whatever the two objects start as. A test should call SetXPos with an X above 1550 and then with one at or below 1550, and check that the triangles flip back. X exactly at 1550 belongs to the default branch.